Some local variable names in the NetFlow data access code say the wrong thing about what they hold. In the endpoint statistics method, the table of top endpoints for an IP address is called as if it held applications. In the stats-table builder, the loop variable over rows is called a column, and the key column's index has an unclear name. Please rename these so each name matches its contents. Behaviour must stay exactly the same.

In the endpoint stats method, the result of GetTopEndpointsForEndpoint is stored in `topApps`. It is then added to the DataSet, checked for zero rows, and passed to the ColumnEnumerator over IPAddressColumnName. The name is probably left over from an application-based version of the method. A reader would expect application data, but the table holds endpoint addresses. In the helper that adds one int column per key value to statsTable, the loop variable `column` actually iterates summaryTable.Rows. The index `apsIndex` is the position of keyColumn. Both names mislead anyone reading `column[apsIndex]`.

I'll rename these to `topEndpoints`, `row` and `keyColumnIndex`. I'll update every use inside each method: the Tables.Add call, the Rows.Count check, the enumerator constructor, and the indexer used when adding columns. These are pure local renames, so the types, the order of calls, the early return when there are no rows, and the DefaultValue assignment all stay the same. The only risk is missing a reference, and the compiler would catch that. Wider refactoring, such as reworking the helper, isn't needed because the problem is only readability. The insert code in the companion file gets the same treatment, with `nodeIp` and `nodeDestIp` becoming `sourceIPSort` and `destIPSort` to match their parameter names.

No new tests are strictly needed. The existing endpoint-stats behaviour should still pass: an empty top-endpoints table still returns the DataSet early, and the stats table still gets one column per key value.